The payments class for current accounts cannot report a balance. Screens such as the touch reservation kiosk need the current-account balance of a client, of a boat's sales, or both, optionally limited to one branch. When no voucher matches, there should be no balance row.

Today this class only exposes GetPagos. The balance query lives in another CuentasCorrientes class. It sums CC.Saldo over CuentasCorrientes, joining Clientes for the category and Ventas for the boat. Without a GROUP BY, that SUM returns one row with a NULL Saldo even when nothing matches, while callers read "no balance row" as "no balance". So I am moving the query into Brivitia.SqlServer.CuentasCorrientes and adding HAVING COUNT(*) > 0. The old method then just delegates to it, so both layers share one query instead of a second copy.

The new GetSaldosCtaCte here takes plain Long ids and treats 0 as "leave out", turning it into Nothing. A Nothing branch also drops that filter, and the category is always Nothing. The vinculado argument gets a Cliente.ClienteVinculado enum whose only value is the client's own account, so it does not change the query yet. A test should pin down the no-row case, filtering by boat through the sale, and the combined client-and-boat filter.